Every settings page looks up the stored session token with its own copy of the literal key "SessionToken". Other storage keys and the shared page title are repeated the same way. A typo in any one copy would go unnoticed and silently break that page. The key names should come from one shared definition, so every page reads and writes the same entry.

This page builds a SmartLinkCmdISOREplusCfg twice, once for the read and once for the write. Both times it passes (byte)AppDataStorage.Get("SessionToken"). The connect page stores the token under that same literal, and the close-session paths fetch it the same way. Nothing ties these strings together. If one is misspelled, Get returns nothing, and the byte cast throws. On the read side the catch only logs, so the page shows its defaults. No error names the mismatched key. I'll point both lookups here at SmartLinkConstants.SESSION_TOKEN, which lives with the SmartLink library types, and do the same across the other pages. Other repeated strings move to the same kind of constants, such as "SmartLink_PIN" and the page title.

Behaviour has to stay the same. The constant's value must be exactly "SessionToken", or tokens stored under the old key stop matching. The read is still queued with true and the write with false. The byte cast is left alone. A test should check that the constant equals the previous literal. It should also check that a token stored at connect time is found by this page's read and write.